Choosing one of the three comparison modes from the menu (left arrow, equals, right arrow) leaves both vertical scroll bars and the shared scroll position where they were before. The newly selected view can therefore open partway down instead of at the top, which is confusing. Switching mode should always start the view from the top, with both scroll bars back at their first position.

The three handlers BalNyílToolStripMenuItem_Click, EgyenlőToolStripMenuItem_Click and JobbNyílToolStripMenuItem_Click each call ApplyPlaceholderImages and then toggle the BorderStyle of one picture box (PictureBox2, PictureBox3 or PictureBox1) to mark which mode is active. None of them touches `val` or the scroll bars. The scroll position from the previous mode carries over, so the new images probably get drawn at that offset. I want each handler to start by setting `val` to 0 and assigning it to VScrollBar1.Value and VScrollBar2.Value, before ApplyPlaceholderImages runs, so any drawing it does sees the reset offset.

I considered putting the reset inside ApplyPlaceholderImages. But that routine may be called from other places where a reset is not wanted, and I haven't checked those, so I am keeping the reset local to the three mode handlers. Setting Value to 0 assumes both scroll bars have a Minimum of 0; that still needs a check, because a larger minimum would throw. Setting Value may also fire the scroll bars' ValueChanged handlers; Scroll is raised only by user action, not by setting Value in code. Those probably write back into `val` or redraw, which is harmless here. A test should pin down that after scrolling down and picking any of the three modes, both scroll bars read 0 and the view starts at the top.